The log folder location "QueueExecutionManager-Logs" under the application base directory is hard-coded separately in each executor and error logger. The timestamp format is likewise repeated across the solution's variants. Both should be defined once, so that changing where logs go, or how times are written, only has to happen in one place and stays consistent.

This executor builds its own FileDirectory by combining AppContext.BaseDirectory with "QueueExecutionManager-Logs". The ErrorTasksLogger classes and the sample executors do the same, and the loggers append "ErrorTasks" to it. If any one of these copies drifts, logs end up split across folders. The cleanest fix is a single base-logs value in the existing Tools.Globals Constants class, which already holds GetJsonOptions. I'd rather use that than a new settings type or a per-class helper. Here that means assigning FileDirectory from Constants.BaseLogsDirectory and adding the Tools.Globals using.

The same pass should move the "yyyy-MM-dd HH:mm:ss.fff" format into Constants, because WorkTask and the error loggers repeat it. Each project variant probably has its own Constants that needs both members. A test should check that the resolved directory is still the base directory plus "QueueExecutionManager-Logs", so existing log locations don't move.